In the customer debtors filter, the local that holds the cast object is called `stor`, even though it is a Customer. That misleads anyone reading the filter. The code should read naturally, with no change in filtering behaviour. Sibling debtor windows should use the same naming.

Debtors_Filter casts its object argument to Customer and keeps the result in a local named `stor`. If the cast succeeds and DebtorsFilterString is non-empty, it does one of two things. With Byid checked, it matches CodeCust text against the filter string. Otherwise, when Name is not null, it lowercases a formatted join of Name, Numper_Phone, Company, CodeCust and ID and checks it against the trimmed, lowercased filter. The name `stor` probably comes from a store-related filter and now suggests the wrong type, so I'm renaming it to `customer`.

This is a pure rename. The null check, the Byid branch, the fallthrough return of true and the formatting must stay exactly as they are. A parallel window has an identical filter plus similarly vague locals such as `NBalance` and `sender2`, so I'm renaming those there together for consistency. No behaviour changes. Existing filter tests, if any, should still pass unchanged: an ID-only match, a name/phone match, and a null Name.